The selection-to-background converter hands the view inconsistent values: a plain string when an item is selected and a drawing-library colour when it isn't. WPF properties can't reliably use either. Selected rows should show the system highlight colour, unselected rows a transparent background, and converting back should still work.

Right now `Convert` casts `value` to bool and returns the string "bgColor" for true and `Color.Transparent` for false. Neither fits a WPF background property well. A string only works if the type converter happens to parse it, and "bgColor" isn't a known colour name. The `Color` value is probably the System.Drawing type, which WPF brushes don't accept. `ConvertBack` casts straight to `Color`, so a brush coming back from the binding would throw.

I'll return brushes on both branches: `SystemColors.HighlightBrush` for selected and `Brushes.Transparent` otherwise, so the background follows the system theme. In `ConvertBack` I'll use `as Brush` and not a hard cast, so a non-brush value becomes null and maps to true instead of throwing. The comparison to `Brushes.Transparent` is by reference, which is fine for the frozen shared instance. A different transparent brush would still count as selected. Tests should check both `Convert` results and that transparent round-trips to false.